In bonus level 25 the coloured triggers swap the block colours and light a spawner row one block at a time. After the black row has been lit part of the way and the player swaps to white, the white row picks up from the block where the black row stopped. It should start at its own first block instead. As it is, white blocks near the start of the row can stay unlit, and the level plays wrongly. Swapping colours and then dying must still reset the level as it does now.

The existing test already covers this sequence: touch the black trigger, check that the colours swap and that the black spawner has SpawnBlack_0 disabled and SpawnBlack_1 lit, then die in the pit and check that the white block, the black block and WhiteTrigger_Touch return to their start state. It never swaps back to white, so it cannot catch the fault. The comment I want to hold to is that the white row starts at its own block 0. My guess is that the spawner keeps one progress index that outlives the colour swap and is shared by both rows. That needs a look in the spawner code. The fix should give each row its own start: the index resets whenever a trigger switches the active row. I prefer that to offsetting the white row by however far the black one got, because the row should not depend on that history.

In the test, after the black row has lit, I touch the white trigger for 0.8 seconds at 800 320, wait one second, and expect SpawnWhite_1's BoxCollider and SpriteRenderer to be enabled. That shows the white row is lighting from its beginning on its own schedule. The death-reset checks stay, but they move one show index later. The reset still has to undo a swap that happened after the row was partly lit.